In the melee weapon list view, the local variable that holds a weapon's concealability is misspelled as "concial". That makes the code harder to read and search. It should be renamed to the correct word. Behaviour must not change: the column still shows "normal/extended" values such as "4/6" when an extended value exists.

When viewType is ViewType.MeleeWeaponView, the code reads the weapon's "concealability" attribute into a local string named concial. If "extendedConcealability" is non-empty, it appends "/" plus that value. The result becomes a subitem of the PropertyListViewItem, placed between "type" and "reach". The name concial is a misspelling of the attribute it holds, so anyone searching for "concealability" finds the GetAttribute call but misses the variable that carries the value.

I'm renaming it to concealability to match the attribute key. I'm not folding it into an inline expression, because the conditional append needs a mutable local. The rename covers the declaration, the assignment, the append and the SubItems.Add call, and all of them must change together or the code won't compile. Since this is a pure rename, the column order and values stay the same. A check should still confirm that a weapon with an extended value displays "n/m" and one without shows only the normal value. Nearby, the m_loading field is also being tidied to use bool.